The amount and Priradex encrypt/decrypt helpers in the middleware utils still call the licence helper class LicenseHelperV2Common. That ties ordinary value conversion to licence code. These helpers should go through the shared EVMETOR.Core utilities, in step with the wider move of data and mapping types into EVMETOR.Core. Callers must keep getting the same results.

Today this utils class wraps four operations and hands each one to LicenseHelperV2Common. Those are amount decryption (of_amt_decrypt, fed an empty string when sourceValue is null), amount encryption (of_amt_encrypt), PriradexDecrypt and PriradexEncrypt. The project is moving shared pieces into EVMETOR.Core. Many files are gaining using directives for EVMETOR.Core.Data and EVMETOR.Core.Data.Mapping, so the value-conversion helpers should point at EVMETOR.Core.Utils.ServerUtils too: AmountDecrypt, AmountEncrypt, PriradexDecrypt and PriradexEncrypt. I keep the wrapper methods and their signatures, so callers throughout the middleware don't change. That is better than having every caller reach into ServerUtils directly. The null-to-empty guard, the other branch before it, and the try/catch blocks stay as they are.

I write the fully qualified name rather than adding a using directive. That probably avoids ambiguity with the other utils names here. I still need to confirm that ServerUtils exposes these four methods with matching parameter and return types, and that the project references EVMETOR.Core. A test should round-trip an amount and a Priradex string through encrypt then decrypt. It should also check that the new helpers give the same output as the old ones for known inputs, including null and empty values.